Pressing Interact once often does nothing: the game does not reliably raise the Interact event for a single press. Also, when switching action maps with no PlayerInput assigned, the recovery step fails. Each press should fire Interact exactly once, and the action-map switch should recover.

In OnInteract, the only early return is for delayedInteract. Any other callback phase, such as started or canceled, skips Interact because it is not performed, but it still starts the DelayedInteract coroutine. That coroutine probably sets delayedInteract for a short window. So the started callback arms the delay, and the performed callback that follows is dropped. I want to return early unless context.performed, so that only a real performed press starts the delay. The existing performed check on the invoke then becomes redundant but harmless. A test should drive one Interact step on the host, count the subscriber calls, and expect exactly one.

Separately, when the action-map switch finds playerInput null, it tries Resources.Load<PlayerInput> on "Input/DelusionInputAsset". That name suggests an input actions asset rather than a PlayerInput component, so the load probably returns null. I'll search the scene with FindObjectOfType<PlayerInput>() instead and change the error message to match.